Re-running the AXISVM sender should leave the model exactly as a single run would. Today the re-send test only checks nodes, lines, members and nodal masses. Domains, meshes sent as surfaces or as domains, moving loads in their own case, and steel and timber design members are unchecked, so a duplicate or a lost object on the second run would go unnoticed. The "Remove all nodes" (ClearAxs) setting is also unchecked: with it on, geometry drawn by hand in AxisVM should be cleared, and the model should still match the first send.

Right now the re-send test builds a beam with two nodal masses in a "Masses" load case, sends it, and sends it again. It checks that the same model object comes back and that a snapshot matches. The snapshot only lists the model description, node coordinates, lines as node-coordinate pairs, and nodal masses with their Mz. Anything else the sender writes, or fails to clean up, goes unchecked. That is weak, because the delete-and-resend path has to know every kind of object it created.

I want the document to use most of what a real user sends. That means a shell domain from a closed polyline at z = 3 with 0.2 thickness in C25/30, and one 2 m quad plate sent through the mesh-as-surfaces input and another through the mesh-as-domains input, at different heights so their nodes do not merge. It also means a moving load on the beam, built from a concentrated-axle component fed by the masses, placed in its own moving load case and moving load group. The first send should give 2 + 4 + 4 + 4 nodes and 1 + 4 + 4 + 4 lines. It should give two domains (the drawn one and the plate sent as domains), one surface, one moving load, and still one member and two held loads. I put a small Plate helper in this file so both meshes are built the same way.

Design members are the harder part, because they are created downstream of the sender's model output. So they run again after every send and are solved in the background. The design tests already have the SteelMember factory and SolveUntilDone, but both are private. I will make them internal and call them here rather than copy them. The timber member is wired by hand from the sender output and the beam line, with default ULS and SLS settings. After each send I have to wait on both components' Done outputs before I take a snapshot. Otherwise the comparison would race the background work.

The snapshot needs to cover the new kinds of objects in a way that shows duplicates and renumbering. For domains I record their contour line ids, and for design members the line ids they hold. Ids are fine here because a clean re-send should reproduce the same numbering. If ids drift after a re-send, something was left behind. For moving loads I record the item count and the load case id. For surfaces a count is enough.

The ClearAxs case covers a different promise. With the setting off, a re-send deletes only what the sender made. With it on, everything goes. To test this I draw a 2 m square at x = 20 directly through the model API: four nodes, four straight lines and a domain. Then I turn on the setting at input 7 of the single settings component, expire it, and send again. The model must still be the same object. After the design components finish, the snapshot must equal the very first one. That proves the hand-drawn nodes, lines and domain are gone and the numbering starts over.

Edge cases to keep in mind: the moving load case must really be of moving type with a moving load group, or the sender may reject it. The solve before wiring the sender has to wait for the domain output too, not only the line. And the asserts print the snapshot as their message so a failure says what differed.